Three problems in the CANopen connection wrapper. Reconnecting soon after a Disconnect can be torn down by the earlier disconnect's delayed teardown. The SYNC producer sends on 0x80 plus the client node ID instead of the standard SYNC identifier 0x80. The local NMT state heartbeat is sent with the client's node ID instead of the server's. Together these break interoperability with standard CANopen devices.

Right now the connect path stores the options, selects the adapter and opens modules, but it never touches m_disconnectTimer. If Disconnect has armed that timer to run a delayed teardown, it can still fire after a new connect and close the fresh connection. I stop the timer at the start of connect, after m_connectionOptions is stored and before SetAdapter. Calling Change with Timeout.Infinite for both due time and period stops it without disposing it, so a later Disconnect can arm it again. I still need to check that the timer callback does not also check some state flag. If it is already running when connect starts, stopping the timer does not interrupt it, so that race probably deserves a look.

The SYNC setup adds ClientID to 0x080. CANopen defines SYNC as the fixed identifier 0x80 with no node offset, so I set it to 0x080u and correct the comment. The NMT state write builds the 0x700 identifier from ClientID, and the comment even cites 0x705 for ClientID 5. The slave whose state is being reported should use ServerID, so I switch to ServerID and reword the comment to match. Neither writeMessage nor nodeSetState has its result checked, and I leave that as it is. Tests should cover four things: a connect right after a Disconnect stays up once the old teardown delay has passed, the SYNC frame goes out on 0x80 whatever the ClientID is, the state frame uses 0x700 plus ServerID, and the state frame still carries the single state byte.